The helpers that build the entrance wall pieces and the roadside fence pieces (CreateWallPart and the fence builder after it) store their entity in a local named `duck`. This looks copied from duck-creation code and misleads anyone reading or debugging the entrance layout. The locals should carry names that say what each helper builds. Behaviour must stay exactly the same.

CreateWallPart calls CreateDeco with the given wallPart skin, builds a GameObjectDefinition with a single "entrance_wall" component using the "wall" compref, adds it as a module, and resets the spatial footprint to a 1×1 CellSet. The fence builder further down picks a skin, in one branch "roadwall01c", then does the same with an "entrance_fence" component using the "fence" compref and a 2×1 footprint. In both helpers the entity is held in a local called `duck` and returned. Nothing about ducks applies here. The name probably carried over from a duck helper in this class, and it makes the two builders look like they create animals.

I'll rename the local to `wall` in CreateWallPart and to `fence` in the fence builder, so each name matches its component id and compref. I'm keeping this a pure rename rather than folding the two near-identical bodies into a shared helper. Their component ids, comprefs and footprints differ, and a merge would be a behavioural refactor that deserves its own review. Because the variables are method-local, no other code has to change. A test only needs to confirm the built entities keep the same skin, component id and cell footprint as before.